In the DeviceInfo volume serial lookup, the two StringBuilder buffers handed to GetVolumeInformation are called sb1 and sb2. Nothing says which one receives the volume name and which the file system name. Readers have to check the argument order against the API to tell them apart. Give them descriptive names, with no change in behaviour.

Today the method makes two StringBuilders of capacity 256, sb1 and sb2. It passes sb1 with its Capacity as the volume name buffer and sb2 with its Capacity as the file system name buffer to GetVolumeInformation, along with ref arguments for nSerial, MaximumComponentLength and FileSystemFlags. The comment already says both names are read in but not used, and that nSerial stays 0 if the call fails. Only nSerial is formatted in decimal afterward. The numbered names hide which buffer is which, and it would be easy to swap them by mistake. I'll rename them VolumeNameBuffer and FileSystemNameBuffer to match the API's parameter roles. That also fits the existing PascalCase locals MaximumComponentLength and FileSystemFlags.

This is a local rename only. The argument order, the capacities passed, and the return path all stay as they are. I could drop the unused buffers or pass nulls, but that would touch interop behaviour, so I leave it out. No other code refers to these locals. A test only needs to confirm that the returned serial string is still the decimal form of nSerial, and is "0" when the call fails.